Nickname files need their allow and chance blocks read into option groups, the same way event files already read their triggers and other blocks. Right now the code that turns a parsed block into a group of options and nested sub-groups is private to the event reader, so nothing else can use it. The nickname reader should read every kind of option: id, yes/no, quoted string, number and colour. It should handle nested and numerically named blocks exactly as events do, so that both kinds of file give the same structures and cannot drift apart.

Today the event reader owns a private ParseOptionGroup that takes a groupOption node. It reads the first child as the group's name. A purely numeric name goes into NumID and leaves StringID unset, which is why such groups fall through to MiscOptionGroups. The method then walks the Option children and switches on the inner node's symbol name. It builds id, bool (true only for "yes"), string, number (via double.Parse) and colour options, and passes the group in as each option's parent. Colour takes three components from children 1 to 3 and calls Clamp on them. After the options it recurses into the groupOption children, then the intIdOptionGroup children, so named sub-groups always come before integer-id ones whatever the file order.

The nickname work needs exactly this logic for allow and chance blocks. I don't want a second copy in another reader. The routine uses nothing from the event reader's state; it is a pure function from a syntax node to an OptionGroup. So the natural home is a static Parse on OptionGroup itself. I considered a protected helper on the shared reader base class, since the readers now have a common parent. But that would tie group parsing to being a reader, and it would hide a method that really belongs to the type it builds. The event reader's call site just becomes OptionGroup.Parse(on), and the private method goes away entirely.

Moving it means OptionGroup needs System.Drawing, System.Linq and the Hime parser types in scope. The Clamp extension it calls also has to be reachable from that namespace; I still need to check where Clamp is declared. The comment about numeric names falling through to MiscOptionGroups should speak of the readers in general rather than ParseEvent. The body otherwise moves as it is, including the sub-group ordering, so event parsing stays the same.

For the nickname side, Parse assumes the name is child 0, the option's name and value are children 0 and 1 of the inner node, and colour components sit at children 1 to 3. The nickname grammar's generated tree has to produce that shape. Its three-node rules currently promote the middle node, which probably hoists it and disturbs those positions. That will likely need to become a drop, and I'll check it against a real file.

Tests should read a small nickname file and pin down several things. Both allow and chance groups should come back with the right StringID and with options of the right types in file order. A colour should become a Color, and a quoted string should keep its quotes. Yes/no should become a bool and numbers should become doubles. Every option's Parent should be the exact group that holds it, including inside a nested OR sub-group. Folder reading and error reporting for a missing file, a missing folder and an unbalanced brace deserve their own cases, as does checking that an event file parses as before.